The sound-effects audio source on the persistent audio manager is a public field that other code or the inspector can set or swap. It should be owned solely by the manager, and effects should be played only through its play method, so the output stays consistent.

Right now AudioManager exposes SFXSource publicly next to MusicSource. In Init it only creates an AudioSource if nothing has been assigned, so a source wired in the inspector or reassigned by a caller gets used as-is. Because the manager is a DontDestroyOnLoad singleton, any external reference can end up pointing at a source with odd settings, or at one that no longer exists. PlaySFX already wraps PlayOneShot, so nobody needs direct access. I'm making the field private, renaming it to _sfxSource, and creating it unconditionally in Init. MusicSource keeps its public, assign-if-null behaviour. I don't make it private too, because callers probably still use it for music playback.

Other code may still reference AudioManager.Instance.SFXSource, for example to stop sounds or change the volume. Those call sites need a look and should move to PlaySFX or another manager method. Scenes or prefabs that assigned SFXSource in the inspector will lose that assignment. A test should check that PlaySFX plays through a source the manager created itself, and that a null clip does nothing.